When the database is fresh and has no issues or responses logged, the dashboard statistics fail instead of showing placeholders. Every ranking should show "..." and the average resolution time should be 0, so that a new installation opens cleanly.

Today only the response rankings, GetMostFrequentIssueinResponse and GetLeastFrequentIssueinResponse, are covered by a test for the empty case, and that test only clears IssueResponses. The other ranking queries read Rows[0][0] without checking whether any rows exist, so on an empty IssueTable they probably throw. GetAverageResolutionDays divides by the row count, which on an empty table is a division by zero. I am guarding each of these in the database class so a ranking returns "..." when the query gives no rows, and the average returns 0.0 when there are no rows.

I am widening the existing test instead of writing a separate test for each getter. It clears both IssueResponses and IssueTable. It then checks that the average is 0.0, and it runs every ranking getter through one Assert.All over Func<string> delegates, expecting "...". If a future getter is added without the guard, this test is the place to add it, so the list stays together in one spot.